In the facade methods for the fundus (Luminosity) table and the electronic fundus control info (EPadControlType) table, each method keeps its rules-layer object in a local called `cur`. The name suggests a cursor or a current row, not a business-rules object, so the simple pass-through methods are harder to read than they should be. I want the local to have a name that says what it holds, matching the sibling facades for the medical order tables. Behaviour, signatures and the exception wrapping must stay exactly as they are.

Every public method in this file follows one pattern. It creates a new LuminosityRules or EPadControlTypeRules, calls the matching rules method with the arguments unchanged, and returns the result when there is one. Any exception is caught and rethrown as a LogonException that carries e.Message and keeps the original exception as the inner one. That covers the insert, update and delete methods, both FindByPrimaryKey overloads and FindAll in each class, plus FindLuminosityInfo(diopter, astigmometer) on the luminosity side and FindAllByPadNameID(PadNameID) on the control-type side. The logic is fine. The issue is only that the local is called `cur`, which reads like a cursor and hides the fact that it is the rules-layer object.

I am renaming the local to `rules` in every method. The facades for the medical order main and detail tables are getting the same rename, so all facades in this namespace will read alike. That consistency is most of the value here, since anyone moving between facades sees the same shape.

I considered two other ways to tidy this up. One is to drop the local and call `new LuminosityRules().insertEntity(...)` directly. The other is to hold a single rules instance as a field. Inlining would be more compact but would break the two-line pattern used everywhere else. A field would change how long the rules object lives. A comment in the medical order facade points out that a new rules instance is made for each call so that nothing carries over from one remote call to the next, and I don't want to weaken that. A straight rename keeps construction inside each try block, so a failing constructor is still wrapped in LogonException.

For name clashes, the parameters are entityData, strKeyValue, KeyValue, diopter, astigmometer and PadNameID, so none of them collides with `rules`. I still need to check that neither class has a field or property named `rules`. The local would shadow it and compile without complaint, but that would be confusing. The rename must also cover every use within each method. FindAll and FindLuminosityInfo have a blank line between the declaration and the return, so the return lines need the same edit. Existing comments are worth keeping as they are, for example the note that an empty or null PadNameID reaches the rules layer unchanged.

Nothing outside the file should need to change. The locals are private to each method, so public signatures, return types and the remote surface stay identical, and callers are unaffected. The only follow-up is to keep the sibling facades in step so that no `cur` remains among them.

Since behaviour does not change, the main check is that the project still compiles. Facade tests, if they exist or get added, should pin down the contract that the rename must not disturb. A failure in the rules layer should surface as LogonException with the same message and the original as InnerException. FindLuminosityInfo should pass diopter and astigmometer through in that order. FindAllByPadNameID should pass an empty or null id through untouched. Both FindByPrimaryKey overloads should still reach the matching rules overload.